Nothing checks that a card sitting by itself on a tableau pile is what a tap on its on-screen position actually hits, or that such a tap moves it. If its collider is missing, wrongly sized or covered, the card can't be tapped, and players get stuck. A regression test should cover this.

The existing tests in Game.Tests exercise taps on stacks, such as a stack of three moved by a tap. None of them covers the simplest case: a tableau pile holding exactly one card. That card might have no collider, or its hit area might be sized for a stack, or it might be hidden behind the empty pile's own object. I want a test that plays the game until one of the seven piles has exactly one card, where the top card also has a move that Solitaire.FindNextMove can find.

The test has two checks. First, a physics raycast from the camera through the card's projected screen position must hit that card's own GameObject, so I check what a finger really touches instead of calling a handler directly. Second, Tap(card) must move the card to a different CardPile, and EngineLoop.Exceptions must stay empty. Whether Play gives up cleanly when no such position ever comes up is something I still need to look at.